The CLI's exit codes are written in several inconsistent ways. Some places use bare numbers such as 250, 252, 253 or 254, and others cast the named constants even though they are already integers. A few aliases also carry misleading names, for example a "policy deny" alias whose value is the configuration-error code. Every command should express its exit status through the one shared set of named codes. The numeric values scripts depend on must not change, and the code should be easier to read and harder to get wrong.

Every return in the policy command goes through `(int)ExitCodes.X`. This covers allow, deny, allow-upload, remove, both branches of the list output, and the three arms of the decision switch in the check path. However, `ExitCodes` is a static class of integer constants, not an enum, which is why the `ExitCode` enum can assign its members from it. So the casts do nothing. They do suggest `ExitCodes` is an enum, and that is confusing next to the separate `ExitCode` enum. Elsewhere the exec, host, terminal, credential and session code still uses literals: 252 for client errors, 250 for malformed config, 253/254 for policy outcomes, and 0 for success.

I am dropping the casts and returning the constants directly, rather than switching to the `ExitCode` enum. That enum has no policy-denied member, and its `ExecutionFailure` name for the config-error value is misleading, so I am renaming it to `ConfigError`. For the same reason I am renaming `CliExitCode.PolicyDeny`, which actually holds `ExitCodes.ConfigError`, to `ConfigError`. Any callers of the old names will break at compile time, and that is useful because it flags each one for review. I still need to check what those callers meant.

The decision switch stays well-typed because every arm yields an int. The numbers themselves must stay fixed. In exec, the literal 254 becomes `PolicyDenied` and 253 becomes `PolicyUnknown`, and those constants probably hold exactly those values. Tests should pin the policy check codes for Allow, Deny and Unknown, the success code for list in both text and JSON form, and the 252 and 250 paths, such as a bad `--timeout` value or an invalid credentials file. That way, a renamed constant cannot quietly change a value.